In the airfield editor, pressing Cancel in the airfield mapper does not fully undo what was done there. Redrawn runways are discarded, but a mapped entity that was moved in the mapper, such as a windsock that was nudged, stays moved in the editor's airfield. Cancel should leave every runway and every mapped entity exactly as it was, including the objects the editor already holds. Otherwise an abandoned mapping session quietly changes data that is later saved. Separately, the plain d key in the mapper should place a "d" traffic guidance sign again.

Right now `AirfieldMapper` guards only the runways. `PopulateRunwayGrid` wraps each runway in a `RunwayGridRow` around a `CopyRunway` copy, so redrawing changes the copy and Cancel leaves the caller's runway alone. The editor passes the entities as `new List<Entity>(mappedEntities)`. That is a new list, but it holds the same entity objects. Nudging or otherwise moving an entity in the mapper therefore changes the editor's windsock directly, and Cancel cannot take that back.

I could keep the pattern and write a copy method for entities as well. But entities come in several types, each with its own fields, and a hand-written copy per type is easy to get wrong and goes stale whenever a field is added. `CopyRunway` already lists eleven fields by hand. A more robust copy already exists: the airfield file format. If the editor writes the airfield through `AerodromeLoader.SaveAirfieldsToXml` into a `MemoryStream`, rewinds it and reads it back with `LoadAirfieldsFromXml`, it gets a fresh aerodrome whose runways and entities hold everything the file keeps. Anything the file drops would be lost on save anyway. The editor then hands the mapper lists built from that copy's `Runways` and `MappedEntities`. With that in place, copying inside the mapper is redundant, so `CopyRunway` goes away and `PopulateRunwayGrid` uses the runways it receives. The rule becomes that the mapper edits in place and the caller decides what to give it.

Some things still need a look. The local `airfield` is reassigned to the copy, so any code after `ShowDialog` returns OK that reads `airfield` now reads the copy. I think that is fine, because the OK path takes its results from the mapper, but I will check. The old call used a local `mappedEntities` that was built in the loop just above it. I need to confirm that passing `airfield.MappedEntities` from the copy gives the mapper the same set. `region` is computed before the copy and does not depend on object identity. Any other caller of `AirfieldMapper` that relied on the mapper copying runways itself now has to copy them or accept edits in place, so I will search for those callers.

The old test `RedrawingARunwayLeavesTheCallersRunwayForCancel` built a mapper directly and checked that the caller's runway was untouched. Once the mapper edits in place, that test no longer describes the intended behaviour. The guarantee now belongs to the editor, so the test has to go through it. The new test populates an `AirfieldEditor` with one runway and one `AirfieldWindsock`, switches to the tab that holds `btnMapAirfield`, and clicks it. Because the mapper opens with `ShowDialog`, a `Timer` polls `Application.OpenForms` for the visible `AirfieldMapper`. It then selects and nudges the windsock, redraws the runway ten degrees round by tapping two points, and presses `btnCancel`. After that, `CreateObject` must return the very same runway and windsock instances, with the runway thresholds still at west and east and the windsock still at `Origin`. Checking instance identity with `Assert.Same`, and not just equal values, pins down that Cancel hands back the originals and not reloaded copies.

The d key is a separate matter. Plain d toggles Draft, and Shift+D places the "d" traffic guidance sign. The d sign is one of a series of single-letter shortcuts alongside "c", and plain d should create it like its neighbours. So the shortcut handler goes back to matching `Keys.D` alone. The test `DKeyTogglesDraftAndReachesTheKeyPressHandler` asserts the opposite, so it is dropped.